For a weekend or holiday inside the trading calendar, GetPreTradingDay and GetNextTradingDay return only the adjacent calendar day, which may itself be a non-trading day. They should return the nearest listed trading day, so callers get a real session.

When t is in Days, both methods step by index and clamp to the list bounds. When t is not in Days, they fall through to t.AddDays(-1) or t.AddDays(1). So the day before a Saturday holiday can come back as a Friday that is itself a holiday. The list is sorted, so I can use the existing lookups instead of walking day by day. For the previous day, GetGreaterOrEqualIndex(t) gives the first listed day at or after t. If that index is above 0, the day just before it is the answer. For the next day, GetLessOrEqualIndex(t) gives the last listed day at or before t, and the entry after it is the answer when that index is above -1 and below Days.Count - 1.

Outside the whole calendar, the calendar-day step stays as it is. This also covers a time-of-day value such as 24 June 10:00. The sibling helper needs the same change, plus a guard for an empty Days list when it has no calendar files. Tests should pin down a holiday in both directions in both helpers, a date past the end, and the first listed day returning itself. Fixing the data matters too: 31 December 2018 is a holiday, so the last listed day becomes 28 December.